Undoing or redoing a texture change can land on the wrong part. If I change a part's texture and then select another part, undo restores the old texture on whatever part is now inspected, not on the one I changed. Undo and redo should always act on the part the texture was changed for, and the preview should not switch to a texture that belongs to some other part.

TextureCommand keeps the new and old texture and sprite and a reference to the Texture_Inspector. Execute and Undo call inspector.TextureCommand(texture, sprite), which sets _image.sprite and calls ApplyTexture("_MainTex", texture). ApplyTexture probably targets the inspector's current material, so the command always applies to whatever is selected when it runs. That is the bug. The fix is for the command to capture inspector.currentMaterial in InitializeCommand and pass that material through on Execute and Undo. I can't just keep the inspector as it is, because the inspector's state moves with the selection.

On the inspector side, TextureCommand takes the material, calls SetTexture on it directly, and updates the preview sprite only when that material is still currentMaterial. ColorCommand and Color_Inspector.ColorCommand need the same treatment, and Color_Inspector.currentMaterial has to become public so the command can read it. A test should change a value on one part, select a second part, undo, and check that the first part is restored and the second is untouched. The existing test does this for colour. It needs two undos because selecting the grip is itself recorded as an undo step.